A player in the hosted town cannot get at raids. The town's menu has no button that opens the battle log (the message box), the named target attack, or the close button that goes back to the town menu. The battle log's attack and defence tabs are never set up, and the game server does not know where recorded raids are kept. The town should let a player open the battle log and see both tabs, attack a player by name, close a view to return to the town menu, and watch replays of recorded raids. This matters because live raids and their history can't be exercised end to end without it.

The town scene setup builds one console-pressable menu button for each TownMainViewController.ViewType in a fixed list. Each gets a ChangeViewParameter and a UIButtonMessage that calls InvokeOpenView, the same way the real menu buttons do. The list has Setting, MiniGame, Build, Shop, BT_WHOLESALE_SHOP, EventMenu, Quest, BT_Guild and BT_Friend. The scene's component list, passed through With(common, ...), brings in the shop, friends, soldier-production and blacksmith controllers. Neither MessageBoxViewController nor TargetAttackViewController is in it, so the battle log and the target attack cannot be opened. There is also no way back from a view to the town menu.

The fix mostly extends what already exists instead of adding anything new. I add BT_MessageBox, TargetAttack and TownMenu to the view-type array, so the console can press "Btn_BT_MessageBox OnClick" and the others. I also add the two controllers to the Town scene's type list so they exist when the scene loads. The message box has two tabs, attack and defence, held in a TapList field. The slot table already covers tab arrays in the form "ProductSoldierViewController.Taps*3", so I add "MessageBoxViewController.TapList*2" to it rather than wiring the tabs by hand.

After TownScene() runs, the views still need scene-specific fixes. Each tab's grid has to sit under the UIDraggablePanel inside its window. The battle-log row's Log, Replay, Revenge and Visit buttons must send their messages to the view. The target attack window needs its typed name. I put all of this in a separate BattleTown() call right after TownScene(), in the other setup file, so the town's own setup stays readable.

On the server side, replays come from two places. One is the raids the relay records, which are written beside the built tables. The other is the patch server content's Replay folder. I set Server.Battles.Replays to both Path.Combine(built, "Replay") and Path.Combine(content, "Replay"), in that order. The game server also needs the patch server's URL, probably so it can hand out replay or patch locations. I can only know that after Patch.Start, so Server.Put("$patch", Patch.Url) has to come after the patch server starts. I still need to check how the game server uses that "$patch" key. A Replay directory may not exist yet, so the battles code should tolerate a missing folder; that also needs a look.

The raid itself is fought on the object manager's shared PvP terrain. Attackers are placed only over water, so that terrain needs its grid size and ground/water colliders. That belongs with the object manager content set up in the other file, not here.

Tests should pin down several things. The console's "attack <name>" line against a player already in battle must produce an invasion NAK naming that defender. Opening the battle log through its button should show both tabs. A raid started from the battle menu should reach the relay's Wait state with the right defender and this player as attacker. It should then run through the relay's turns to a result with gold and return to Town. The scene sequence and the sent building list should stay consistent.